On the 淘汰商品定位 (Itemlocation) page, pressing 确定 with the count field left empty fails with an error page instead of answering the opener. An empty or non-numeric count should be treated as 0, so the dialog still returns its criteria to the page that opened it.

The 确定 handler currently does int.Parse(txttotal.Text). That throws on an empty or non-numeric count, so a user who leaves the count blank gets an exception page and the opener never receives the criteria. The purchase variant, btnPur_Click, has the same problem with int.Parse(txtDay.Text). The fix is to read both fields with the lenient TryInt conversion that other pages probably already use. An empty or bad value then falls back to 0. I prefer this to a validator or an early return, because the opener only needs a number and 0 is a sensible default.

The test posts back to ProCode/Bas/Itemlocation.aspx with btnId=btnLocation, rblLocation=0 and an empty txttotal, then clicks btnNext1. It should assert a 200 response and an answered value matching '0/date/date/0', so the count comes back as 0. On failure it should report the exception message.